The localized text component reaches the localization manager through the generic `UniqueInstance<LocalizationManager>.Instance` wrapper, and that is out of step with how the manager is meant to be accessed. The component should use the manager's own `Instance` accessor directly, with no change in behaviour.

Right now the component resolves the manager through `UniqueInstance<LocalizationManager>.Instance` in three places. Two are the `Start` and `OnDestroy` hooks, which add and remove `ApplyLocalization` on `OnLangChanged`. The third is the else branch that calls `Localize(key)` and passes the result to `SetText`. No other code file changes alongside this one, so `LocalizationManager` probably already exposes a static `Instance`, and this component is one of the remaining callers that still goes through the generic wrapper. I'll confirm that accessor exists before editing.

The fix is to point all three call sites at `LocalizationManager.Instance`. I'm changing all of them together, because a listener added through one accessor and removed through another would only work if both return the same object, and that is fragile. One edge case: during teardown `OnDestroy` may run after the manager is gone, and I still need to check how the new accessor handles that. A test should check that changing the language updates the text and that a destroyed component no longer receives updates.